The progress tests miss two things a player would notice. They never check that no "Achieved" alert appears once achievements are actually re-evaluated after a stat changes. They also never check that the TimeCubes panel shows the DPS bonus the cubes give, not just the count.

In the achievements test, the check that "show Alerts" has no "Achieved" runs straight after reading the 13% progress. Nothing has changed and no game time has passed, so the assertion probably passes even if re-evaluating achievements would wrongly fire an alert. I want to bump Stat("Total Kills").value by one and run "wait 1" before that assertion. That gives whatever evaluates achievements a chance to run on a real change. The single extra kill presumably stays below any kill threshold, so no alert is expected. The clicks count and the 1.1 DPS multiplier stay as asserted before.

In the warp test, the panel already reports "TimeCubeCount: 5". I'll also require it to contain "1.5x DPS", so the bonus text the player reads is tied to the cube count. That 1.5 probably comes from 10% per cube, but the test should fix only the displayed string. The panel code needs a look to confirm it renders that text. Other suites are being tightened in the same spirit, for example an extra "wait 1" before buying a skill in the cloud test.